The test helpers and a few runtime helpers use one-letter names such as N, X, F and V. When someone reads an assertion like Assert.Equal(2, N("JumpSmoke(Clone)")), they have to scroll up to learn that N counts the active objects with a given name. I want these helpers renamed so that each name says what the helper does, and so the assertions read as plain statements. Behaviour must not change, and no test should change what it checks.

In RunTests, the helper N counts the entries in Engine.Objects whose name matches and that are activeInHierarchy. It is used in the jump-smoke assertions and the GoalResult check. The same N is copied into ProgressTests and HazardTests. HazardTests also has X(name), which returns a found object's x position. RunTests already has a static property X for the goat's x, so the single letter means two different things in files that sit side by side. The Commands parser has F for invariant-culture float parsing, and saveData has F and V for reading XML attributes. The cause is only naming. Nothing is broken.

I'll rename N to ActiveCount in every test class. The name says both the count and the active filter, and that filter matters, because a deactivated clone must not be counted. HazardTests' X becomes PositionX. In RunTests I'll leave the X property alone, since it is local to that file and easy to read. In Commands, F becomes ParseFloat, and in saveData F and V become ReadFloat and ReadVector. I could pull ActiveCount into one shared helper class, but that changes structure and not just names, so I'll keep the per-class copies. Every call site in each file must be updated, or the build fails. The existing tests are the check: they should pass unchanged, and no expected values move.